The service result enums now name their success value OK rather than Success. The CMS resource-manager code still compares against the old name, so it no longer builds against the updated service contract. All such checks should test for the renamed success value and keep working as they do today.

In this file, two callbacks compare a ResourceResult against ResourceResult.Success. One is the SpotEnd callback, which only logs "SpotEnd failed." on a non-success result. The other is the SpotGetCMYKColorInfo callback, which sets resultFlag and reads the colour values on success. The shared result enums, ResourceResult and ServiceResult, now call their success member OK. Probably the old name is gone, since every comparison has to move over. I only rename the member in each comparison. Whether each check is == or != stays as it is, and so does the behaviour on failure.

The same rename is needed in many Models and ViewModels files. That covers == checks, .Equals calls, a switch case, and fully qualified PrintService.ResourceResult uses. I still need to search for any leftover Success references, including ones in comments such as the "With Success" note, which should probably be updated too. A build is the main check. A test should confirm that an OK result still takes the success path in these callbacks.